The refresh-data web part for SharePoint 2010 uses confusing local names. The permission flag is called `isCurrentUserList` but actually says whether the user may add, edit and delete list items. The web and list values carry underscore-style names like `webAppUser_URL` and `webAppSite_UID` that misdescribe what they hold. `sendedServerUrls` is ungrammatical. `site.Url` is needlessly passed through `ToString()`. I want these names to say what the values are, matching the naming cleanup going on in the 2016 web part and the shared service code. Behavior, including the notification message content and order, must not change.

Today the 2010 refresh-data web part does two things. First, it checks whether the current user holds AddListItems, EditListItems and DeleteListItems on the context list. If so, it wires the confirm script onto the refresh button, and otherwise it takes a different path. Second, it gathers the user id and name, the current web's URL and ID, and the list's ID and title. It joins these with `SPRefreshDataEMSMessageSplitStr` into a message, sends it to EMS, and then sends it once per distinct HTTP server URL.

The problem is readability. `isCurrentUserList` suggests a check on list ownership, but it holds the result of `DoesUserHavePermissions` for the refresh-data permission set. `webAppUser_URL` is the web's URL, not a user's. `webAppSite_UID` is the web's ID, not a site's. `currentList_UID` and `currentList_DisplayName` are the list ID and list title. `sendedServerUrls` reads badly. In the 2016 counterpart I'm also settling on `hasRefreshDataPermission`, so using the same name here keeps the two web parts aligned.

I'll rename in place rather than restructure. The method that builds the message could be split, or the locals could be folded into a small type. That would be a larger change touching behavior-adjacent code, and the goal here is only to make intent obvious. So the new names are `hasRefreshDataPermission`, `webUrl`, `webId`, `currentListId`, `currentListTitle` and `sentServerUrls`. The comments above the ID variables already describe GUID-formatted strings, so they stay accurate.

The one non-rename is dropping `.ToString()` on `site.Url`. `SPSite.Url` is already a string, so the result is identical. The null case doesn't change either: if `site` were null, the member access would throw before `ToString` ever ran. `curHardUrl` still appears unused afterward, and I'm leaving that alone. The unused `curWebGUID` and `ListID` locals stay for the same reason, to keep this change narrowly about naming.

The detail that matters most is the message layout. The receiving side presumably splits on the separator by position, so the appended fields must keep their exact order: event time, user id, user name, web id, web url, list id, list title. I only swap the identifiers inside each `Append`. The initial empty-string values also stay, so a failure in the try block still yields empty fields rather than nulls. The dedupe logic around `sentServerUrls` keeps the same `Contains`/`Add` pairing.

Nothing outside this method should reference these locals, but I'll rebuild to catch any missed occurrence. The permission branch and the send loop are the easy spots to overlook. For testing, a check that builds the message from fixed web and list values and asserts the exact separated output would pin down field order. A second check that two HTTP configs sharing a `ServerUrl` produce a single publish would cover the dedupe. Both should pass identically before and after.